The golem skill-assignment code in GameState is hard to read. The local names for the 13×13 click hit-box corner are x2 and y2, and they recur in three places. The chosen golem index is forwardGolemIndex2, though it can hold the idle golem. idleGolemIndex2 is only a byte copy of idleGolemIndex. These names hide what the values mean and make the selection rules easy to misread. Please rename them so each name says what the value is. Behaviour must stay exactly the same, including the packed click offset and the Results contents.

The assignment routine does three things. It scans the golems and tests whether the click point lies inside a box whose left edge is golem.X + golem.LeftOffset + 3 and whose top edge is golem.YPlus16 - 16 + golem.TopOffset - 1. The test is x < x2 || x >= x2 + 13, and the same for y, so the box is 13 pixels on each side. Next it picks a golem. If forwardGolemIndex is not 255 and idle is false, the forward golem wins. Otherwise the idle golem is used, and that index may itself be 255. Finally it packs the click position relative to the box into xyOffset, and TryGetSelectionXY later unpacks it using the same box corner.

The trouble is only in the names. x2 and y2 tell the reader nothing, and the same formula appears in three places under those names. forwardGolemIndex2 reads as "the forward golem", but it is really whichever golem the rule selected, and that can be the idle one. idleGolemIndex2 is just (byte)idleGolemIndex. Having both an idleGolemIndex and an idleGolemIndex2 suggests they might differ, when they never do.

I'll rename x2 and y2 to boxLeft and boxTop in all three places: the hit test, the offset packing, and TryGetSelectionXY. That keeps them visibly the same corner. forwardGolemIndex2 becomes selectedGolemIndex. I'll drop idleGolemIndex2 and pass (byte)idleGolemIndex straight to the build, bash, mine and dig helpers. The cast is cheap and makes it plain that the value is unchanged. I could pull the box computation into a shared helper, since it is duplicated. I'm leaving that out for now: the goal is a pure rename with no change in structure, so the formulas and comparisons stay character for character as they are. A helper can come later once the naming is settled.

I need to check that nothing changes in meaning. The ternary stays as it is, including the casts to byte. The Results constructor gets selectedGolemIndex in the same argument slot where forwardGolemIndex2 went. The dx and dy calculation still subtracts the same corner values. The 255 sentinel checks and the xyOffset = 255 fallback are untouched. The packing layout, with the row in the high nibble, is unchanged. The comment that describes it does not mention the old names, so it needs no edit. In TryGetSelectionXY, the unpacking (xyOffset & 15 for the column, xyOffset >> 4 for the row) keeps working against the same corner. The comment above the selection line already says the idle golem may be preferred, and the new name now agrees with it.

No other file should need an edit, because all of these are locals. I'll still search the rest of this file for any remaining x2 or y2 in nearby methods. If one refers to the same box, it should be renamed too, so the vocabulary stays consistent. If it means something else, it stays.

Tests should show that behaviour is identical, not that anything new works. Useful checks are clicks on each edge of the 13-pixel box (the left and top edges inclusive, the right and bottom edges exclusive), and a click with idle set while a forward golem is present, which should return the idle golem as the selected index in Results. A round trip through xyOffset and TryGetSelectionXY should give back the original click coordinates. Any existing replay or step tests should produce exactly the same golem assignments and sounds.